On the form that lists suppliers, customers and departments, the "类别编码" (category code) button is hidden. Users have no way to see or set a category code for suppliers or customers. The grid does not show the category code either. Picking a subject code (科目编码) also does not use the finance software chosen in the interface scheme dropdown, and the chosen code is not saved back to the supplier or customer record.

Wanted outcome:
- The grid shows each supplier's or customer's category code.
- The button is visible and works for both suppliers and customers, and the grid shows the new value after a pick.
- Subject codes are chosen from the selected finance system and saved.

Today `btnLBBM` is created with Visible set to false. Its click handler only acts when `rbKH` is checked. After a successful pick it writes into a grid column called "财务客户类别编码", but neither the supplier query nor the customer query in the loader returns a column by that name. So even if the button were shown, the grid would not reflect the picked value. The supplier and customer queries only return code, finance code, help code, name and the AP or AR account code.

My plan is to add a category-code column to both queries, named plainly "类别编码". The value comes from a correlated subquery reading KM3 from GL_SUPER for suppliers and from GL_CUSTOM for customers, matched on TJBH against the unit's CODE. The click handler then checks for either `rbGYS` or `rbKH` and writes back to "类别编码". I'm using one shared column name rather than separate supplier and customer names, so the same handler line serves both radio buttons. Then I can drop the Visible=false line. A scalar subquery only holds if TJBH is unique in those tables. If it isn't, the query fails, and that still needs a look. Units with no GL row just show an empty cell.

For `btnKMBM`, `frmCode` presumably needs a connection string and a finance type to list codes from the right external system. I'll read them from `cmbJKFA.SelectedItem` as a `DataRowView`, taking the CONNSTRING and FTYPE fields. I'll guard against a null selection so the dialog still opens when no scheme is picked. `frmCode` also has to learn how to save InfoType 10 and 11. Those update APACCOUNTCODE on SUPPLIERS and ARACCOUNTCODE on CUSTOMERS. I'll handle that by pulling its SQL building into an overridable method. That method also lets a G3 subclass write FINANCECODE instead. The DevExpress.XtraGrid using looks unused here and can go.

A test should check three things:
- Loading suppliers and then customers fills the "类别编码" column.
- The button is visible, opens for both radio choices, and sets the grid cell on OK.
- Picking a subject code with a scheme selected passes that scheme's connection string and type. The saved update then lands in the right account column for the right unit code.